ATX files converted from JSIM are not valid ANTEX. Several record labels do not start at column 61. The antenna type and radome sit on the START OF ANTENNA line, with TYPE / SERIAL NO left blank, and they use 20 and 5 columns instead of 16 and 4. Standard ANTEX readers therefore misread or reject the output. Separately, when a JSIM file puts all 19 PCV values for a frequency on one line, the reader takes the following line as more PCV data and misparses the rest of the antenna. Both should work: conforming ANTEX output and correct reading of one-line PCV rows.

WriteAtx builds each record by hand with literal prefixes plus padding. In ANTEX the label must start at column 61, so the data part has to be exactly 60 characters. Several lines miss that. The header line "     1.4            A" is followed by a fixed run of spaces that puts ANTEX VERSION / SYSREF well before column 61. END OF HEADER has the same fault. "   0.0" padded by 55 and "   G01"/"   G02" padded by 57 land past column 61, because the six-character prefix was not subtracted. The antenna identity is also on the wrong record. The 20+5 type field goes before START OF ANTENNA, and TYPE / SERIAL NO gets an empty 60-column field. ANTEX expects START OF ANTENNA blank and the type in TYPE / SERIAL NO as a 16-character name plus a 4-character radome, in columns 1–20.

For the header I use PadRight(60) on the data text, so the column is right by construction. The exporter elsewhere is moving to the same form. For the six-character DAZI and frequency prefixes I keep the existing style and correct the count to 54, which also gives 60. I considered rewriting every line with PadRight(60) for uniformity. The smaller correction keeps the shape of the method, though, and the fixed-width numeric lines (NORTH / EAST / UP with three 10-wide fields plus 30) are already right. For the type record I swap the two lines: START OF ANTENNA gets the blank field and TYPE / SERIAL NO gets the typeField, now built from PadRight(16) and PadRight(4). A name longer than 16 characters would still push the dome out of place. That is worth keeping in mind, but JSIM type fields are probably 16 wide already.

The parsing problem is in the PCV reader near line 212, probably ParsePcvValues. It loops while `lineCount < 2` and does not look at how many values it already has. JSIM usually splits the 19 zenith values 10 + 9 over two lines. When a file puts all 19 on one line, the loop still reads a second line, and that line is the L2 offset row or the next antenna's header. Those get swallowed as PCV values, and the rest of the antenna is read out of step. The fix is to stop as soon as 19 values are collected, while keeping the two-line cap so a short or broken block cannot run on. I do not count tokens across an unlimited number of lines, because the two-line limit is what keeps a malformed file from eating following records. I still need to check how a line that pushes the count past 19 is handled, and what the blank-line branch does.

Other places change with this. The database exporter's frequency lines have the same 57-padding fault, so it moves to PadRight(60) too. Its directory creation for a bare file name gets fixed, and re-import clears stale azimuth rows. The view model should show an initialization failure instead of dropping it.

Tests should pin down several things. Every label in the written ATX starts at column 61; a regex like "^.{60}(START|END) OF FREQUENCY$" over the output fits. Type and radome must read back from TYPE / SERIAL NO. A JSIM fixture with a second antenna whose 19 values sit on one line should import as two antennas, with its G02 up offset and last zenith value read correctly. The existing two-line antenna should still read its 10th value at zenith 45°.